When the watcher adds an ISRC to an existing XMLDAT, it reads and rewrites the file as UTF-8 no matter what the file declares. A companion XML that declares ISO-8859-1 has its accented characters (an artist like "Hélène") garbled on the way back. Existing files should keep their declared encoding, and only the ISRC should change.

Separately, a malformed companion XML next to an audio file currently makes processing fail. It should instead be treated as having no usable metadata and be overwritten with a proper XMLDAT, like any other file.

CompleteExistingXmlDat parses the file with XDocument.Load only to look up the current ISRC. It then edits the raw text so the layout stays exactly as it was. That raw read is File.ReadAllText with no encoding given, and the write is forced to UTF-8 without BOM. For a Latin-1 file, the high bytes get decoded wrongly and written back as different bytes, so the file is corrupted while its declaration still says ISO-8859-1.

I already load an XDocument here, so I'll keep it and use its Declaration. If the declaration names an encoding whose code page differs from UTF-8, I read and write with Encoding.GetEncoding of that name. Otherwise I keep UTF-8 without BOM, which is the current output, so files without a declaration, or with a UTF-8 one, come out exactly as they do today. Comparing code pages instead of strings means "utf-8" or "UTF8" won't swap in an encoding that writes a BOM. An unknown encoding name would probably make GetEncoding throw. XDocument.Load likely rejects such a file anyway, so I won't add special handling for it.

The metadata reader also calls XDocument.Load directly, and an XmlException there propagates. I'll catch that specific exception and return an empty MediaMetadata. This matches the existing handling of a null root, and the file then gets overwritten like any other. Catching every exception would hide I/O errors, so I'll catch only XmlException.

There are two tests to write. The first adds a "latin" case, saved in ISO-8859-1, whose empty ISRC gets filled. It asserts that the result read back as Latin-1 equals the original with only the tag replaced. The second places a truncated "<track><title>Nuit" next to a WAV, processes it, and checks that the regenerated XML has Title "Le Quai".